The registration screen fails quietly or crashes when things go wrong. If the locations list can't be fetched, nothing tells the user, and the list just stays empty. If registration fails, the form can still act as if the user registered. An impossible birth date such as 31 February, or a successful registration, can also hit a second error while the loading popup is being closed. Each failure should show the usual "Error" alert. The form should never report a failed attempt as registered, and closing the loading popup should never fail.

The constructor calls `LoadLocations()` without awaiting it. That method clears `Locations` and awaits `DataStore.GetLocationsAsync()` with no handling, so a failure disappears into the unobserved Task. My fix is a try/catch inside `LoadLocations` that sends the same `MessagingCenterAlert` ("Error", "Unable to load items.", "OK") on "message" that the rest of the app uses. I'm not awaiting it from the constructor, because a constructor can't await and the list can fill in later. I'll keep the return type as Task.

In `ExecuteRegisterUser`, the `finally` always calls `PopupNavigation.RemovePageAsync(loadingPage, true)`. There are two cases where the page isn't on the popup stack at that point. An impossible date makes `new DateTime(year, BirthMonth + 1, day)` throw before the popup is pushed, and on success the popup has already been closed. Removing a page that isn't there probably throws from inside `finally`, which hides the alert. I could track a "pushed" flag, but that wouldn't cover the success case. Checking `PopupNavigation.PopupStack.Contains(loadingPage)` covers both cases, which is why `System.Linq` is needed. The catch block also needs to set `RegistrationForm.Errors` to a fresh `ChallengerRegistrationErrors`, so the form doesn't read a failed attempt as a registration. The forgot-password, upload, video and other location-loading paths share these patterns and get the same treatment.

Tests should check four things. A failing data store produces exactly one alert and leaves `Locations` empty. A 31 February date gives the alert and no second exception. A successful registration doesn't try to remove the loading popup again. After any registration failure, `Errors` is non-null.